The UltraGridLayout partial class does not build cleanly. Its private fields are named inconsistently: some plain camelCase, some with an underscore, some referenced elsewhere with an "m_" prefix. Because Visual Basic ignores case, several fields such as rows, viewStyle or scrollbars clash with the public members of the same name. Some fields are also declared in more than one part of the class. I want every part of the layout class to agree on one field naming scheme, with each field declared exactly once, so the class compiles. Dispose, Clone and the rest must behave as they do now.

UltraGridLayout is spread over several partial files. This file holds the block of private members plus initialization and Dispose. Many of the fields here are plain camelCase: rows, valuelists, appearanceHolders, checkEditorTriState, imageRenderer, the embeddableEditor_* handler fields, the fixed-header image fields and so on. Others already use a leading underscore, like _grid, _bands and _colScrollRegions. VB is case-insensitive, so a field named rows or viewStyle is the same identifier as a property Rows or ViewStyle on the class. That is a duplicate-member error. It is also why assignments such as autoFitStyle = source.autoFitStyle in the clone code cannot mean what they seem to mean. Another partial file still refers to m_colScrollRegions, m_grid and m_bands, which do not exist under those names.

The fix is one convention: a leading underscore for backing fields. That keeps them distinct from the public members without depending on case. I rename the fields in this file and update every use in the same file. That covers InitAppearances on _valuelists, the disposal of _checkEditorTriState, _imageRenderer, _filterDropDownButtonImageFromResource, the fixed-header and data-error images, the walk over _appearanceHolders, and the disposal of _rows. The other partial files move the same way. The dirty and metrics code switches from m_ to the underscore names, and the clone code copies _maxBandDepth, _priorityScrolling, _scrollStyle, _borderStyleCaption, _useFixedHeaders, _fixedHeaderOnImage, _filterDropDownButtonImage and the rest.

Some fields leave this block entirely: scrollbars, viewStyle, viewStyleBand, interBandSpacing, rows, valuelists, maxBandDepth, priorityScrolling, useFixedHeaders, captionVisible and others. Several of them are still used under underscore names. Dispose touches _rows and the initializer touches _valuelists, so each one must be declared exactly once somewhere in the class. Probably that is next to the property it backs in another partial file. I will check each removed name: either it has a single declaration elsewhere, or nothing uses it and it can go. I would rather not rename fields in place and leave a second declaration alive, because that just swaps one duplicate error for another. The Inherits and Implements clauses are repeated across partial files. I want them stated once, so those repeats come out of the other parts.

I am not switching everything to m_, even though one file already uses it. Many of the existing fields here already use the underscore, like _bands, _grid and _borderStyle, so the underscore needs the fewest edits. A few fields stay unprefixed for now: overrideObj, loadedBands, lastHookedEditor, sigmaImage, storedCellValues and similar. None of them shares a name with a member, as far as I can tell, so they are not blocking. I still need to check that none of them clashes.

Behaviour has to stay the same. Dispose still runs its LayoutAppearanceIndex loop from Default up to the array length. It unhooks SubObjectPropChanged, resets each holder and sets it to Nothing. The fixed-header images are still disposed only when present and cleared either way. _rows is disposed before the bands are released. The type implements ISerializable, so serialization likely uses explicit keys rather than field names, but I still need to check GetObjectData and the deserialization constructor for any hard-coded field names.

A test should compile every partial file together, clone a layout with non-default settings, and check that the copied values match. That includes MaxBandDepth, ScrollStyle, AutoFitStyle, UseFixedHeaders and the fixed-header and filter images. A second test should dispose a layout after the editors and images have been created, then check that the rows collection and appearance holders are released and that disposing again does not throw.